The fighter scripts pick random outcomes with local variables named in several different ways: `Random`, `random`, `ww`, `k`, `chance`. In the zaBuPla script the local is even called `Random`, which reuses the name of Unity's random type and makes the movement and hit-reaction code confusing to read and easy to break when edited. All these dice-roll locals should share one clear, consistent name across the fighters. Movement choices, skill triggers and the one-in-eight launch chance on hits must behave exactly as they do now.

In zaBuPla, Movve draws an int with UnityEngine.Random.Range(1, 150), so values run from 1 to 149. It then branches on it. Values 1 to 10 walk in the facing direction, taken from the sign of localScale.x. Values 11 to 14 stop the body when grounded. 80 jumps. 20, 30 and 40 fire Skill1, Skill2 and Skill3 when their timers t1, t2 and t3 have reached max1, max2 and max3. Several hit handlers each draw Range(1, 9), which gives 1 to 8, and set die on a 1 before pushing the fighter away from the collider. All of these store the result in a local named `Random`.

That name is the problem. It matches the UnityEngine.Random type, so the code works only because every call is written out in full. In C#, a plain `Random.Range` added later in one of those scopes would probably bind to the int local and fail to compile. It also reads as though the class itself were being compared to numbers. The other fighter scripts do the same job under `ww`, `k`, `chance` and `random`, which makes it harder to compare the copies side by side.

I'm going to rename the local, and only that. The alternative the code hints at is pulling the repeated roll-and-launch logic into a shared helper, since the handlers are near copies of each other. That would touch behaviour in many places at once and is a separate piece of work. Plain lowercase `random`, as NaruPla and NarutoEne use, would still sit one letter away from the type name. `roll` says what the value is and matches nowhere else. I'll apply the same name in Narutoo, Hidan1, Diedara, NarutoEne and NaruPla and in the remaining fighter scripts, leaving each comment about the ranges intact.

The main risk is changing a bound or comparison by accident, so every Range argument, every `>=`, `<=` and `==`, and every value (10, 15, 20, 30, 40, 80, 1) must stay as it is. Each declaration sits in its own handler block. Still, I need to confirm that no other `roll` is already in scope in those methods. There are no automated tests here, so the check is that the project compiles and that a play session still shows the walk/stop/skill mix and roughly one launch per eight hits.